The query-string parsing loop in this helper uses a local named `num` for the query's length. The name says nothing, and the loop bounds and the trailing-'&' check are harder to read than they need to be. Rename it to say what it holds, with parsing behaviour left exactly as it is.

The parser stores `query.Length`, or 0 when `query` is null, in a local called `num`. That value is the bound for the outer for loop and the inner while loop. It is also used in the check `i == num - 1 && query[i] == '&'`, which adds a final entry with a null key and an empty value. The logic is fine. The problem is that `num` reads like an arbitrary counter, so anyone checking whether the while loop can overrun, or how the trailing '&' is detected, has to look back to find out what it is. I'll rename it to `queryLength`. I could drop the local and call `query.Length` directly, but that would need the null guard repeated at each use, and length-0-for-null is deliberate.

This is a pure rename inside one method. The three uses in the loops and the trailing-'&' condition all change together, and nothing outside the method refers to it. Existing tests should pass unchanged. If coverage is thin, I'd pin down the cases the comments describe: a null query, "a=b=c", and "a=1&" giving two entries.